The issue-related controller code reaches the API client under different names depending on the file: this part of `IssuesController` uses a `_api` field, while sibling controller files use other names for the same thing. Each file also carries long lists of `using` directives for namespaces it no longer touches, such as masters, localization, analytics and auth. This makes the code hard to read and easy to get wrong when moving code between files. I want one consistent way of reaching the API across these controllers and no stale imports. Endpoint behaviour must stay exactly the same.

Right now the list, related-issue and report endpoints in this partial of `IssuesController` all go through `_api.Issues`. `GetAllForList` receives a `GetIssueListInlineListQuery` together with `Request`. `GetAllIssueRelatedIssueForList` receives a `GetIssueRelatedIssueInlineListQuery`. `GetReportData` receives the built query plus `incCostCenters`, `incPersons` and `isFieldMetrics`. `GetDynamicReportData` is called with `reportType`, `aggregateField` and `subAggregateField`, and its result goes back through `Json` without wrapping. The logic is fine. What I want to fix is the name of the accessor and the block of imports above it.

The other controller files in this area reach the API as `apiContext`, for example `apiContext.ReportDefinitionTypesClient` and `apiContext.Issues`, and some of them used an `apiClient` name until now. `IssuesController` is split across partial files, so one class ends up reaching the same dependency under several names. I'll use `apiContext` everywhere in this file. I'm not adding a second field or an alias that forwards `_api` to it, because that would keep two names alive, and the sibling files are already converging on `apiContext`. I still need to check where `apiContext` is actually declared, whether on `FileUploadController` or in the controller's constructor. I also need to make sure the old `_api` member isn't still referenced in another partial before anything that defines it is dropped.

Most of the `using` directives in this file are leftovers. These include the Shared extensions, Core.Tools, culture, cost-center and person models, all the auth, localization, masters and organisation DTO namespaces, analytics labels, legends and palettes, dashboard settings and widget data queries, responses, and personal settings. Nothing the file's methods use lives in those namespaces. I'll keep the ones the code still depends on: Newtonsoft, ApiClient, the Console extensions, helpers and services, the Issue and IssueType models and DTOs, Models.Reports, and ReportData plus its queries. The `ValueType = System.ValueType` alias and `Microsoft.VisualBasic` stay, because I can't tell from this file alone that they are unused.

The main risk with trimming imports is extension methods and types that only resolve through a namespace I remove. Something like `ToDataSourceResult` or a translation helper could vanish without any obvious sign in the method bodies. The compiler will catch a missing type or method, so a clean build across all the partials is the real check. A partial class shares its members, but each file resolves its own imports. That means removing a namespace here cannot break another partial, but it can break code further down in this file that I haven't looked at closely. I'll go through the rest of the file before finalising the list.

This has to land together with the other partials and related controllers that make the same accessor rename and import cleanup. Some of those also switch report-type comparisons to a different enum name, and that is their own concern. The comments around each call are still accurate and stay as they are: optional filters are forwarded as null, related issues are filtered by parent, child or type code, and category labels are translated after aggregation.

No test should see any difference in behaviour. The useful checks are that the solution compiles and that an existing controller test, or a quick manual request, shows each endpoint still forwards the same arguments. In particular, the filters should still arrive as null when absent, and the dynamic report endpoint should still return the raw result as JSON, not a `DataSourceResult`.